In the window code that caps how many rows a user can add to the RX frames, TX frames and requests grids, the local that holds each grid's editable collection view is called as if it were the new-item placeholder row. It is really the grid's whole item collection. Anyone reading the row-limit logic gets the wrong idea of what is committed and what IsAddingNew is checked on. Please make the name honest in all three handlers, with no change in behaviour.

In each of the three LoadingRow-style handlers, DgRxFrames.Items, DgTXFrames.Items and DgRequests.Items are cast to System.ComponentModel.IEditableCollectionView and kept in a local named newItemPlaceholder. That name is wrong. The object is the grid's ItemCollection viewed through the editable interface. It is not the placeholder row. IsAddingNew and CommitNew act on the view as a whole. The comments beside the code talk about the placeholder row being counted in Items.Count, which makes the variable name even easier to misread. A reader could think CommitNew is called on the placeholder item itself.

I'm renaming the local to items in all three places. That says what it is without adding a new concept. A name like editableView was an option, but items matches the property it wraps and keeps the conditions short. I'm not pulling the three near-identical blocks into one shared helper. That would change the structure beyond what is asked, and the handlers differ in their limits (maxRXFrames, maxTXFrames, maxRequests). The checks stay exactly as they are: Items.Count equal to the max plus one, together with IsAddingNew. Then CommitNew runs and CanUserAddRows is set to false.

Because each local is scoped to its own handler, the rename can't collide with anything else. I still need to check each handler for other uses of newItemPlaceholder further down that I must update too, or the build breaks. No test should need changing, since behaviour is the same. If there is coverage, it should still confirm that adding rows stops once each grid reaches its limit and that the pending row gets committed.